The clear-cache menu item in this form is wired to a handler still called UIButton3_Click, a name that says nothing about what it does. The surrounding code is also hard to read. It builds booleans as `0 != 0`, passes `default(bool?)`/`default(Point?)` where plain nulls would do, casts the form to Control just to call Invoke, and copies locals that serve no purpose. I want this cleaned up so the code reads plainly, while the cache clearing, confirmation prompt, success tip, reload, and dev code registration behave exactly as they do today.

Today the clear-cache handler asks for confirmation with ShowAskDialog. If the user agrees, it awaits WebView2Helper.ClearCache on the browser's WebView, which returns a string. When that string is non-empty, the handler shows a success tip and navigates the browser back to it with a 30000 ms wait. The result goes into a local named `text`, but it is really the URL to reload, and the handler's name is a leftover button name even though it is hooked to MnClearCache. Elsewhere in the form, calls to Invoke go through a `((Control)this)` cast. The development branch copies ToolId and the constant 201 into throwaway locals before each of three App.IsiListKode calls, and the catch block re-aliases `ex` as `exz`.

I'll rename the handler to ClearCacheAndReload_Click and the local to `url`. The name has to change in the event wiring too, where `MnClearCache.Click` is subscribed, or the build breaks. It's worth searching the project for any other reference to UIButton3_Click, such as designer code, before settling. I'm renaming rather than keeping the old name and adding a wrapper, because nothing suggests an outside caller needs the old one.

The rest is equivalence-preserving cleanup. `0 != 0` becomes `false`, and `default(bool?)` and `default(Point?)` become `null`, which overload resolution on ShowOk should still bind the same way. I'll confirm there's no ambiguous overload taking other nullable types in those positions. Dropping the Control cast is fine because the form inherits Invoke. Passing ToolId and 201 straight into IsiListKode keeps the same values and the same call order. Using `ex.Message` directly in AddLog changes nothing. The scrambled SERT arguments stay exactly as they are, since their keys must not shift.

A test has little to assert beyond behaviour staying the same. Clicking the clear-cache menu item should still prompt. Declining should do nothing. Accepting should clear the cache, and when a non-empty URL comes back it should show the success tip and navigate there. An empty or null result should skip both. In development mode, the same three code entries for object 201 should still be registered before context.Run is invoked, and a failure should still log the step and the message.